Tools that tilt while being dragged stay tilted after the player lets go. They glide back to their home position and scale but keep the grab angle. Returned tools should settle back to their resting rotation, so the mixing area doesn't fill up with crooked tools.

When a drag ends, the return routines in DragCollide, DragStamp and DragJelly disable the BoxCollider. They then tween the object back with iTween.MoveTo over 0.5s linear, and usually tween the scale as well. Nothing resets rotation, so the OnDownRotaion tilt applied on grab stays in place. I'll add an iTween.RotateTo on z toward OnUpRotaion with the same time and easing. The turn then runs alongside the move instead of snapping, which would look jarring beside the smooth slide. In DragCollide the rotate call has to sit outside the Id != 2 && Id != 3 check that guards scaling, so every tool straightens. DragJelly returns to GameManager.Instance.StampPos rather than Posy, but rotation is independent of that, so the same call fits.

For the test, I'll give the mixing tool a non-zero OnDownRotaion of 20 so a grab tilts it visibly. I leave OnUpRotaion unset, which presumably means 0. Once the tool has been played forward to its home state, the test asserts z euler of localRotation equals 0, next to the existing position and collider checks. An exact comparison assumes the tween lands exactly on its target. That still needs a look if the assertion proves fragile.